Calls across the enemy and bullet scripts are cluttered with redundant named arguments, for example SetActive(value: false) and SetBool(id, value: true). They read noisily and don't match the plain style used elsewhere. In EnemyCactus, and in the related enemy and bullet classes, I'd like these written as ordinary positional calls and any awkward local names cleaned up. Behaviour must stay exactly the same, since this is purely about readability and a consistent style.

In EnemyCactus every call to SetActive on the bullet's game object, and every m_animator.SetBool on m_animatorParameterID_Shot, passes its boolean through a named "value:" argument. Each of these methods takes a single bool, or an ID plus a bool, so the name adds nothing. The code is just noisier than the rest of the codebase. This shows up in the hide-bullet branch, the hit-while-in-Stand branch, _Shot, _ResetShot, Initialize and Reset.

I'm stripping the "value:" label and keeping every argument and every call in the same order. That matters most where the bullet is moved to Vector2.zero before it is deactivated. The comment there says this ordering keeps it from reappearing at its old position, so I'm not touching the sequence. I'm also not folding the repeated reset-bullet pairs into a helper. It's tempting, but it would widen a pure style pass into a structural change.

The same sweep covers the sibling classes. EnemyWasanHand, EnemyWasanArm, EnemyCrab and BossBulletBabusaAir get the same SetActive/SetBool cleanup. Locals named num, obj or gameObject become chance, prefab or clone, and the one named gameObject in BulletIceCharged becomes effect. The gameObject name shadows the component property, so renaming it also removes confusion. In EnemyWasanHand the ternary "? true : false" collapses to the comparison itself. In EnemyCrab "(0f - m_moveSpeed)" becomes a plain negation. Both are equivalent. There's no new logic to test. A compile plus a quick play-through of cactus shooting, reset and initialize should confirm the bullet still toggles and repositions as before.